The engine tests that check event order assert nothing. Each check passes the result of an `is` type test into `Assert.IsNotNull`, and a bool is never null. The tests pass even when the engine emits the wrong event or emits events out of order. The comments in these tests describe a sequence: loading, config-updated, player-updated, game-start, garage-start. The checks should fail when the actual event at that point has a different type. That sequence will matter more once the garage has its own tests.

Every step in these tests does `Assert.IsNotNull(TestHelpers.WaitNextEvent(engine) is GameLoadingEvent)` and the same for the other event types. The `is` expression produces a bool, and the bool gets boxed and handed to IsNotNull. A boxed bool is never null, so the assertion can't fail whatever the event is. The test only checks that WaitNextEvent returns at all. That doesn't back up the comment saying the engine queues a loading event first, or the one about the four events that follow in that order. The problem is the assert, not the engine.

I'll replace each one with `Assert.IsInstanceOf<T>(TestHelpers.WaitNextEvent(engine))`. It consumes the same single event, and on failure it reports the actual type. I could write `Assert.IsTrue(... is T)` instead, but that only says "expected True", so it's less helpful. A cast like `(HeroGarageStartEvent)` does enforce the order too, but it fails with an exception instead of an assertion message, so I'll keep it only where the test needs the typed object. The same broken pattern shows up in a second test file, including the world-map check for dungeon-selected followed by exit, so I'll fix that file as well. I should search the rest of the test project for any other `IsNotNull(... is` uses. Making these asserts real may surface genuine ordering bugs. If a test fails after this, I'll look at the engine before touching the expected sequence.